Inserting a table at a chosen row places the new rows on top of the existing rows at that position instead of pushing them down. Languages with no entry for a row also leave their column out, so later values shift into the wrong column. Inserting should keep every existing row and keep columns aligned.

When a TableAdd arrives, the handler computes select_pos from TableAdd.Pos - 1 and merges each language from newtable into the matching language in LastBitmapTableData. Existing sub-items keep their RowIndex, so anything at or after select_pos collides with the inserted rows. Before merging, I shift every existing sub-item with RowIndex >= select_pos down by the number of inserted rows. Because languages may carry different numbers of items, I use the largest count in newtable so every language moves by the same amount. I clamp the shift to MaxRowLine - select_pos and floor it at 0 so a position near or past the limit does not push the row at select_pos past MaxRowLine or push rows backwards. Rows that land past the limit after the shift probably still need a look.

In the code that builds Values, the lambda adds a value or an empty string only inside an if. When that condition fails, nothing is added, so the row array comes out short and later columns misalign. An else branch that adds "" keeps one entry per language. A test should insert rows in the middle and check that the old rows reappear below the inserted ones. It should also check that a language with fewer items still gives full-width rows.